The peak record class can never hold data. Its properties have private setters and nothing assigns them, so every record is empty. The part also has no entry point, so nothing runs. It should read each semicolon-separated line of hegyek.txt (range, peak, height) into a record, then print every task's output for all the records, grouped task by task.

Right now Hegyek exposes Hegyseg, Hegycsucs and Magassag with private setters, and nothing in the class assigns them. Every instance keeps null, null and 0, so ToString prints "Feladat 2:" with empty fields, and the Feladat checks never match anything. The setters are private, so the only place to fill them is the class itself. I'll add a constructor that takes one raw line, splits it on ';', and assigns the range, the peak, and the height parsed with int.Parse. I prefer this to making the setters public and filling them from outside, because it keeps the record's parsing in one place and keeps the properties read-only to callers.

I also need an entry point. A Program.Main reads hegyek.txt with File.ReadAllLines, maps each line through the new constructor into a list, and then runs Feladat3 across all records, then Feladat4 across all, and so on through Feladat9. The output therefore comes grouped by task rather than by record. I still need to check that File and the LINQ Select resolve in this project, probably through implicit usings. The input is assumed to be well formed: a short line or a non-numeric height would throw during parsing.

A test should supply a small hegyek.txt and compare the output in order. The five "Feladat 2:" lines should come first, then the per-task lines. Blank lines should be ignored in the comparison, because the non-matching branches still call WriteLine with "".